The test helpers that drive the main window have grown two parallel ways of doing the same thing. To trigger an action that opens a modal dialog without blocking, some test files call one helper on the shared UI class, while the event tests keep their own private copy with slightly different threading. Bar-item lookup is likewise duplicated. I want one shared set of helpers that every test file uses, with a single, consistent way to queue a dialog-opening action on the UI thread. Then the filing, rename and project tests behave the same way and only one copy needs maintaining.

Here the filing tests start each dialog-opening step with UI.Later: clicking btnFileImagesLarge, clicking listRecentFolders, dropping a file on a cabinet folder, choosing "File Images here..." from the context menu, and right-clicking a project before deleting it. UI.Later calls fMain.BeginInvoke(action) directly from the test thread and returns, so the test can go on to wait for the modal frmFileDialog via FileDialog(). EventTests does the same job with its own private Post. That Post wraps the BeginInvoke in TestApp.OnUI, so the queuing itself happens on the UI thread. Two helpers that nearly match are a trap. A test written against one behaves slightly differently from a test written against the other, and nobody can tell which one is intended.

The cleaner fix is to move the helpers the tests share into one module that every test file can reach. That covers Post, ClickMenu, BarItemOf and a Member lookup. Then UI.Later and UI.Item go away rather than living alongside it. I keep Post's semantics rather than Later's: posting from the UI thread through TestApp.OnUI orders the queued action after any UI work the test already pushed through OnUI. That is the variant the event tests already depend on. Making Later an alias would keep two names for one idea, so I would rather have every call site say Post.

In this file the change is mechanical. Each UI.Later(Sub() ...) becomes Post(Sub() ...), and the lambdas themselves don't change. The click still goes through UI.Click, and Drop, ContextMenu and ProjectMouse are untouched. Those lambdas still run later on the UI thread, and the test thread still blocks in FileDialog() or TestApp.Settle(500) until the dialog or menu appears. The one spot to watch is the project-delete test. There the right-click is posted, then the test settles for 500 ms before clicking cmnuProjectDelete through reflection. Because Post now goes through OnUI first, the timing shifts slightly, but the settle should still cover it.

Other files have to follow. The light-table, rename and copy tests also call UI.Later and need the same swap. UI.Click has to look up its bar item through BarItemOf once UI.Item is gone. EventTests loses its private ClickMenu and Post and picks up the shared ones. The shared Member lookup walks base types with DeclaredOnly, where UI.Item asked the owner's type without DeclaredOnly, which skips private members declared on base classes. So a bar item declared private on a base class now resolves too. It also throws MissingMemberException instead of failing with a null reference on a bad name.

No new test is needed for the helpers themselves. The existing tests pin it down. Each filing test must still see frmFileDialog open with the expected _txtDestFolder_0 text, or the dropped card.jpg in lstSourceFiles, and cancel or accept it without hanging. The project-delete test must still delete the project after the confirmation that TestApp.MessageAnswer answers.